The COM interop interface in CarAPILib marks its GetEnumerator member with a bare numeric TypeLibFunc value. A reader cannot tell which type-library flag that is. The attribute should state its meaning by name, so the interop definitions are readable and easier to keep correct, while the flag itself stays the same.

GetEnumerator here carries DispId(-4), the standard DISPID_NEWENUM, and uses the EnumeratorToEnumVariantMarshaler. Its TypeLibFunc attribute is written as the literal 1, which uses the short-typed constructor overload. In TypeLibFuncFlags, the value 1 is FRestricted, the flag that hides the enumerator member from scripting and browsing clients as usual. Switching to TypeLibFuncFlags.FRestricted calls the enum overload, but the emitted metadata should carry the same value, so COM clients and the type library should not change. I am not reordering attributes or changing the marshaler string, since only the readability of this flag matters.

Other interop interfaces in the project probably use the same numeric pattern on their enumerator members. I will check those and give them the same named flag for consistency. A test can use reflection to read the TypeLibFuncAttribute.Value on GetEnumerator and check that it equals FRestricted. That confirms the behaviour is unchanged.